The DynamicGI and FrameData glyph nodes, including DynamicGI/UpdateThreshold, set their category, category color and icon by casting members of GlyphNode's nested enums. The other nodes use plain numbers. These should match, so the nodes build and appear consistently in the editor.

Right now the UpdateThreshold setter passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation as the category, color and icon arguments of GlyphNodeAttribute. That ties a generated node file to nested enums on GlyphNode. Those enums probably don't exist in this form, or don't line up with the numbering the attribute and editor expect. I'll use the literal values 8, 0 and 20 in those positions. That matches the numeric style of the attribute's other arguments and removes the dependency on those names. Adding or restoring the enums would widen the change beyond these node files, so I'm not doing that.

This has to be done the same way across every sibling node that uses the cast form: the UpdateThreshold getter, the SynchronousMode pair, SetEmissive, SetEnvironmentData, UpdateEnvironment and the FrameData getters. The path, the size and flag arguments and functionSignature stay as they are. I still need to confirm that 8, 0 and 20 are the category, color and icon this group should get. A test should check that each of these node classes carries those three values in its attribute, and that the project compiles with no remaining reference to GlyphNode.Category, CategoryColor or IconType.